A wave whose enemy count exceeds the map's gangster spawn points fails to spawn cleanly; we want each point to take at most one enemy. Separately, throwing a grenade or bleeding with no muzzle point assigned on the player fails. Tests should cover both cases.

In GangsterManagerS the wave size `num2` is matched against the points found in `gos`, and only an empty list is guarded. When `num2` is larger than `gos.Length`, the matching probably runs out of free points and throws. I'll cap `num2` at the point count and leave the rest for later waves. Letting several enemies share one point would also avoid the failure, but they would spawn on top of each other. For the test I go back into Map1 after the level-passed screen and destroy every `GangstersPoint1` point except the first three. Then I wait for the wave and assert that no exception text is printed and that exactly three `Gangsters` exist. I still need to check that the test file imports Linq for `Skip` and that `Object` resolves to Unity's.

In Player, only doShoot falls back to finding `shootPos` by name. The bomb spawn and the bleed effect read the field directly, so both need the same fallback. In the grenade combat test I set `shootPos` to null before firing, so the test exercises that lookup path.